When a package is exported without doECP, each attached document is copied under its original file name. If two documents share a name but differ in content, only the first file lands in the package folder and the second is silently lost. Both files should be kept, each under its own name.

Today, when docum.doECP is false, pfile is set to the last segment of the source path. The ".sig" file is copied only if dest\pfile.sig doesn't exist, and the main copy is probably guarded the same way. So a second document with the same original name keeps pointing at the first document's file and its signature. I want to rename only on a real conflict. If dest\pfile already exists and its bytes differ from link, I prefix pfile with docid and an underscore. Identical content keeps the shared name and is not duplicated. Renaming every file would change names that now work fine.

I set pfile before the ".sig" check so the signature follows the new name. Both export paths in this file need this, and so do the other generators. Tests should check that same-name files with different content produce two files, each with its own .sig. Same-name files with identical content should produce one.